The production analysis screen (تحليل الانتاج) shows no results. At present it only holds a few report options, such as the date tick box, that the business layer reads. Users need a working report of what the production orders made. It should show the quantity, what it cost, and what it is worth at a chosen sale price, either per product or per order line. It should filter by book, by period or month, and by a range of products, and it should keep the user's column and price choices. It also needs an automated test against the real database.

Right now frmProdectonAnalysis derives from frmReportOptions. Its constructor only fetches a chkDate option by name. The BL reaches the open form through the static frm and the get_all_dely accessor and reads the date tick from there. So the form is an options shell with nothing to show. I'll make it a plain Form that carries its own filters and a grid. I'll keep the static frm, get_all_dely and a public chkDate, because BL.Prodection.ProdecionAnalysis still reads the period tick from the open form. Rewriting that BL call to take parameters would be cleaner, but it would touch other callers, so I'll leave that dependency alone. Other screens that expect this form to be a frmReportOptions probably need a look.

The controls need to be public: book, product from/to, month, price combo, the detail, quantity, second-quantity and value ticks, the show button and the grid. That way a test can drive the form the way a user would. The month combo starts with an empty entry, so "no month" stays possible. The displayed columns and the price choice get saved through update_prodection_analysisOption.

The test goes into the existing integration class that already saves production orders through BL.Prodection. It inserts a product with a first-unit price of 80, using ON CONFLICT DO NOTHING so the test can be rerun. It takes the next order id and saves a header in book 7 dated 5 March 2026. The document name is built from the id, so it does not collide with other runs. It then saves one line for that product. Next it opens the form through get_all_dely, pumps messages, and sets the book to 7 and both product bounds to the product. It ticks quantity and values and presses show.

The test should pin exactly one row. That row should hold a quantity of 3, a cost of 150 and 50, a value of 240 (three at 80), and a difference of 90. These are probably cost, unit cost, sale value and margin, but the assertions go by cell index, so the column order is part of the contract. Setting the month to 4 and showing again must give no rows, which proves the month filter limits the report to March's orders. The form is closed at the end so the static frm does not linger. The header comment should say that this test needs an X display besides the database.